The Linux agent deployment code no longer builds: the install-command construction passes the deployment context's install activation key straight to the shell-quoting helper, which expects text, while the key is not a string. The build must succeed and the install command keep passing the key, quoted, as before.

The install command is built with string.Format, and every value except the numeric port and the sudo prefix goes through QuoteShellArgument. That includes this.AgentDeploymentContext.InstallActivationKey, which is passed to the --cookie option. The helper takes a string, but the property is probably typed as something else now, such as a Guid or a wrapper type. With that mismatch the call no longer compiles. Other files in the same build have similar type and namespace breaks, so this looks like part of a wider cleanup to get the solution compiling again.

The smallest fix is to call ToString() on the key at the call site. I don't want to widen QuoteShellArgument to take object, because every other caller passes real strings and quoting should stay text-only. I still need to check what ToString() yields for this type. A Guid's default format is stable and culture-independent. A custom type would need a ToString override, otherwise it returns only its type name. If the property is a reference type and can be null, ToString() would throw, so that also needs a look. A test should confirm that the composed command carries the key's expected text, single-quoted, after --cookie.